When the chart is exported as an image, the picture often comes out shifted: part of the plot is cut off and an empty strip appears wherever the plot view does not sit at its parent's top-left corner. The exported image should match what the user sees on screen. Separately, errors raised inside the plot model go nowhere and should end up in the control's log.

ChartImage currently creates a RenderTargetBitmap the size of ChartPlotView's ActualWidth and ActualHeight and renders the live element into it. WPF draws a visual with its own offset inside the parent, so any margin or layout offset moves the content inside the bitmap. Part of the plot ends up outside the bitmap and a blank band shows on the other side. I could force a Measure/Arrange at the origin or clear the offset for a moment, but that would disturb the live control's layout. Instead I paint a VisualBrush of ChartPlotView into a DrawingVisual at a rectangle from (0, 0) with the same width and height, and render that. The rectangle is the control's own size, so the brush should not stretch the plot. I keep the 96 DPI and Pbgra32 format as they are.

The models' timers now go through ShowNewPoints, which can rebuild the displayed series on a timer thread. An exception there would otherwise be lost. So when I create the model I set its LogAction to pass the message to _logger.Error, and I do it before Init so errors during initialisation are logged too. For now the exception object is dropped and only the message goes to the log. The image export needs a live visual tree, so it probably needs a manual check with the plot placed away from its parent's origin.